The app's core now has view models for renaming a device's room and for configuring a device's sources, but on Android nothing displays them. When navigation reaches either screen, no view appears. Android users need both screens so they can rename rooms and edit or hide sources.

This file maps each view model interface to the Android fragment that displays it, using a type-pattern switch. It already covers IPinConfigurationViewModel, IDeviceUpdateViewModel, INowPlayingViewModel and others. It has no cases for IConfigurableDeviceDetailsViewModel or ISourceConfigurationViewModel. Those are in bravarex.Core.Configuration.DeviceConfiguration.ViewModels, which this file does not yet import. I am adding two fragments, ConfigurableDeviceDetailsView and SourceConfigurationView, in the Configuration namespace. The straightforward step is to import that namespace and add two arms next to the pin configuration entry. A separate registry or a reflection-based lookup would break from how every other screen is resolved here, so I'm not doing that.

Order in the switch matters, because the first matching interface wins. I should check that neither new interface inherits an interface that an earlier arm already matches, for example a shared base dialog view model. If one does, it would resolve to the wrong view. A test should resolve each of the two view model types and confirm the fragment type it gets back, and should also confirm the pin configuration mapping still resolves as it did.